The comments in the attendance records view name columns that don't exist in the data table it binds. They mention VacDate, EmpCode, InState, OutState, LateTime, EarlyTime, InSource and OutSource. The code itself works on strDate, IDNO, EndIn, OutMethod, Late, Early, VerifyModeIn and VerifyModeOut. Anyone reading the comments to understand sorting, column order or the code-to-text mapping gets sent looking for fields that aren't there. The comments should use the actual column names so they match what the code does.

The code here is correct. Only the comments around it describe a different schema. The view sorts on "strDate", but the comment above the sort says VacDate. The ci++ ordering block starts with the "IDNO" column, but its comment says numbering starts at 0 for EmpCode. The per-row loop reads and writes row["EndIn"] and row["OutMethod"], but the mode comment talks about InState and OutState and about LateTime and EarlyTime. The source-mapping blocks read row["VerifyModeIn"] and row["VerifyModeOut"], but their comments call them InSource and OutSource. Whoever follows these comments ends up grepping for names that aren't in the table.

The choice is whether to rename the columns to match the comments or the comments to match the columns. The columns are the contract with the query and with whatever else binds to them, so renaming them would be a real behavioural change with a wide reach. Fixing the comments keeps every line of logic the same. I want the explanatory content to stay as it is: mode "1" treats the codes 1 and 2 as late/early and no-punch, mode "2" keys off non-empty values, "M" is the only literal for check-in sources, "S" marks an automatic check-out, and an empty check-out stays blank. Only the nouns change.

The mode "2" comment needs care. It should name the columns the code actually tests. I'm reading Late and Early as those names, but the mode "2" branch itself isn't in front of me, so I'll check it before committing to that wording. Since nothing executable changes, there is no behaviour for a test to pin down. A build confirms nothing else moved. Other files may carry the same stale names in their own comments, and those probably deserve the same treatment.